The ledger report view model tests each carry their own hand-written fake service. The two fakes are nearly identical: both record every requested date window and return a batch of empty entries. They differ only in how many entries each call returns and in whether one call fails. This duplication makes new paging scenarios expensive to add and hides what each test actually varies. The goal is one shared fake whose per-call behaviour each test states inline. Both existing tests should keep exactly the same scenarios and assertions.

Right now the tests define two nested fakes that implement both ILedgerReportService and IActionHandler. TwoPerWindow records each (start, end) window in Windows and always returns two LedgerReportPO items, and its SafeExecute just awaits the action and returns true. SecondLoadFailsAfterOneWindow records windows the same way, but it throws HttpRequestException("ledger down") on the third call. Otherwise it returns ten items on the first call and two after that, and it has its own SafeExecute. The only real difference between the two is a function from call number to outcome.

I'll collapse them into one fake that takes a Func<int, int> in its constructor. GetForPeriod adds the window first and then asks the function for the entry count using Windows.Count, so calls are numbered from 1, matching the old checks. A negative count means throw. Another option is a list of per-call results or a separate "fail on call N" parameter. The single delegate is smaller and expresses both existing scenarios directly. The first test becomes `_ => 2`. The second becomes "call 3 fails, call 1 returns 10, otherwise 2", and that is the same decision the old branches made, in the same order of precedence.

Edge cases: the merged class keeps the failing fake's SafeExecute rather than the trivial one. The first test now runs through that version, so I need to check that its body still lets the action run and reports success when nothing throws. Otherwise the first-load assertions could change meaning. Using a negative value as the failure signal is fine because a real count can never be negative, but it is a convention worth keeping obvious at the call sites. Before writing the lambda, I also need to keep in mind that the count is computed after the window is recorded. That way the failing call still appears in Windows, just as before.

Nothing outside this test class needs to change, because the view model API stays untouched. The first test moves below the shared fake so the class definition comes first. The rates service tests get the same kind of tidy-up: their repeated FxCurrencyRatesService construction goes into a small helper.

The tests themselves should pin down the same things as before. The first load issues four backward windows of 30, 60, 90 and 120 days, and the second window ends one day before the first one's start. It collects 8 entries and does not show the empty state. The failure test should still show that the window whose load failed is requested again on the next scroll. If both pass unchanged, the refactor has kept behaviour.